When a record is deleted and sent to the recycle bin, calendar-rule attributes and party-list attributes (such as an activity's "to" recipients) are not saved properly and so cannot be restored. CRM returns these values as entity collections. The serializer instead expects typed lists of calendar rules or activity pointers, so these fields are dropped or come back wrong. Recipients and schedules should survive the trip through the recycle bin just like plain fields, because restoring an email without its recipients is not a real restore. The round-trip test should cover both kinds of field.

Today the helper reads CalendarRules attributes as IEnumerable<CalendarRule> and PartyList attributes as IEnumerable<ActivityPointer>. It skips the value when the cast yields null or an empty sequence. CRM does not hand these values back in either shape. It returns an EntityCollection. So GetAttributeValue probably returns null and the attribute never makes it into the serialized list. The deserializing side has its own mismatch: CalendarRules is read back as a single CalendarRule and PartyList as IEnumerable<ActivityPointer>. Neither matches what is written or what CRM expects on create.

The fix is to treat both type codes as EntityCollection on both sides. In GetSerailzedAttributes I read EntityCollection and check Entities.Count() > 0. In GetSerailzedEntityAttributes I deserialize to EntityCollection. I could generate richer typed proxies instead, but EntityCollection is what the SDK actually supplies, and it serializes through the same data-contract path as the other SDK types. Once nothing uses the ActivityPointer and CalendarRule proxy classes, I remove them rather than leave dead code behind. I still need to confirm that SerializationUtil can round-trip an EntityCollection whose entities hold nested EntityReferences. The test will show that.

In the existing round-trip test I add two plain AttributeMetadata entries, "calendarrules" and "to". I set AttributeType by reflection because it has no public setter. I put an EntityCollection on each. One holds a calendarrule with a name. The other holds an activityparty whose partyid is an EntityReference to a contact with a known Guid. After the round trip I assert that each collection has exactly one entity, that the name matches, and that the party's reference Id matches. Then I remove both keys so the existing dictionary equality over the simple values still holds. That equality also keeps confirming that the unlisted attribute is left out.